Catching a monster in battle has no coverage, and the server side is probably missing or incomplete. When Hero uses capture on the encounter's monster, it should leave the battle, the battle should count as won, and the monster should join Hero's pets as a pet of its Monster row (青皮狼) at its level. A pet set to fight should then stand beside Hero in later battles and hurt the monster with an attack from its own list. Without this, pets stay a menu feature that never affects combat, and regressions would go unnoticed.

The battle tests share one fixture, BattleWorld, which runs a server with a second account (Rival) and records every request the game receives. The existing tests drive the client through Encounter, Click, Shown and TapFighter, and end fights by escaping back to UIHome/btnBumpEnemy. Nothing covers captureToggle, and nothing covers a pet taking part in a fight. Capture and pet combat probably need server work in other files: turning the caught monster into a pet from its Monster row, letting a pet with fighting status join the battle, and having it attack. The tests here pin down the behaviour those changes must produce.

Capturing changes Hero's state for good, and the fixture is shared, so a capture can't happen again in each test. I will add a Caught flag to BattleWorld and a Catch helper that does the work only the first time. Whichever test runs first pays the cost, and xUnit's ordering doesn't matter. Adding a separate fixture just for capture would mean starting another server, which seems heavier than a flag.

The client only offers capture below 5 pets, and Hero starts with seven. Catch therefore first moves three pets (18002, 18003, 18007) to the depot through the pet panel. The depot sits behind the month card, so the helper grants one through the server's game for an hour, waits until the client reports isHaveMonthCard, deposits each pet, and waits until it leaves petInfos. The card is reset in a finally block, so later tests don't run with a month card left over. SetMonthCard on the game object probably still has to be added or exposed. After that, the helper encounters, clicks captureToggle, taps fighter 22 at the prompt, and expects to be back at UIHome/btnBumpEnemy. That shows the battle ended without an escape.

The first test checks the new pet in the panel: slot 16001 shows the name 青皮狼 and level 1. That ties the pet to its Monster row and level. Closing the panel needs its own wait, until UIWuKaiScreen is gone, because the next click could otherwise land on a panel still closing. I'll put that in a ClosePets helper.

The second test sets the pet to fight with btnPlayed, waiting for status 2 in petInfos. It then checks that fighter 7 is the pet with HP 40/40. The pet should take number 7 because it is Hero's 2 plus 5. Hero then defends, so any damage to the monster comes from the pet alone. With attack 14 against defence 6, the monster's hp should drop from 40 to 32. The test escapes afterwards. Restoring status 1 with btnAwait goes in a finally, so other tests still see Hero fighting alone and their fighter numbers stay the same.

One oddity needs a comment. The settings' pets have images below 100000, which the client never plays. So the assertion relies on the hp text (TapUntilShown on fighter 22), not on any animation. The server must also choose the pet's attack from the pet's own skill list, not Hero's. Otherwise the damage would not come out to exactly 8, so that value is what the test should fix.